The panel table that builds views for testing covers jobs up to 31 (the equipment list), but there is no entry for the equipment master panel (job 32). That panel's strengthen page is a sub-view which the panel switches to by name, not a plain child that sits in a field. It holds a cell for a worn piece. I want the equipment master panel described so it can be built and exercised like the others. Its strengthen sub-view should be reachable the way the real panel looks for it.

Right now a View lists Parts, Cells and Fields. For each part, the building loop makes a child under its parent holder, adds the part's components, records the holder by path, and then calls Place to put the holder into the parent's field of the same name. That fits parts that the controller keeps in a serialized field. The strengthen page of EquipMasterController works differently. It is a sub-view with a UIView on it, and the panel switches to it by name, probably through UIViewSwitcher.SetState. So the part needs the right child name and does not need to fill any field. Placing it into a field the controller may not have is wrong, and could fail if Place expects the field to exist.

My plan is a rule inside the existing loop: when a part's component list contains "UIView", skip Place and keep the rest as is. Because the child is created with the field name, "StrengeContent" still serves as the lookup name. I prefer this to a separate kind of entry, since the Parts syntax already handles nesting. The cell key "StrengeContent.pref" then resolves through holders as it does for other parts. I also update the header comment so the meaning of "UIView" in a part is documented.

A test should build EquipMaster and check three things. There should be a child named StrengeContent carrying UIView and EquipStrengthenController. Its pref field should hold an EquipStrengthenCell prefab. No field on EquipMasterController should have been set to that child.